The leave sanction search page has two problems. First, its date validators accept dates that cannot be read: if the From or To date text fails to parse, the validator treats the input as valid and the search goes ahead. Second, when the search forwards to the review or bulk-approval list, the employee name, employee code and swipe card number are put into the address as typed. A value containing "&", "#", "+" or spaces arrives on the next page cut short or changed. Bad dates should fail validation, and those three filters should arrive exactly as entered.

Each server-side date validator on this page, CompareTodate and the two before it, wraps its check in a try with an empty catch. ServerValidateEventArgs starts with IsValid set to true, so when parsing throws, nothing changes it and the validator passes. The comment on CompareTodate even says this: on an exception IsValid stays true. So a From or To date that cannot be parsed is never stopped by these validators, and the search code after them has to deal with it.

The fix I want is to set e.IsValid to false inside each catch and to change the comment to say that a date which does not parse is invalid. I considered parsing with TryParse and branching. But the only thing that can throw inside these blocks is probably the date conversion, and marking the exception path invalid keeps each method's shape and the rules it already applies. One thing still needs a look: if a blank date also throws here, it now fails this validator too. That is probably fine, because an empty date can't be compared anyway, but I'll check how required-field validation on those boxes interacts with it.

The second problem is in the search handler. The status-based branch builds a redirect to TA_UI_Transactions_LeaveSanctionView.aspx or TA_UI_Transactions_LeaveSanctionViewForBulkApproval.aspx by joining strSwipeCardNo, strEmployeeName and strEmployeeCodeId into the query string as raw text. A name like "Smith & Sons" splits into a second parameter, and a "#" cuts off everything after it. I'll wrap those three in Server.UrlEncode. The receiving pages read Request.QueryString, which decodes automatically, so they should need no change. LevelId and Status come from server values or a dropdown, so I leave them as they are. The dates already passed validation, so they stay unencoded too. Server.UrlEncode returns null for a null input, and concatenation treats that as empty, so blank filters behave as before.

The same pattern exists elsewhere. The Angler variant of this page has the same empty catches and the same unencoded swape, empname and empcode in all four of its redirects. The on-duty sanction page has the same catches and passes EmpId, EmpName and SwipeCard raw. I'll fix those the same way so the screens stay consistent. EmpCategory and EmpType there come from selections, so they can stay as they are.

Tests should cover three things. An unparseable From date and an unparseable To date must each leave Page.IsValid false, with no redirect. A valid date range must still pass. An employee name or code containing "&", "+", "#" or a space must reach both list pages unchanged, for both a Forwarded/Pending status and an All/Approved/Reject status, so that both redirect targets are covered.